The MiTAI report unit tests each add their configuration (extensions, agents, messaging ports, queues, exclusion lists, schedules, ring groups) through a different helper. Some call YoursiteHelper, some Common, Yoursite, YoursiteDataHelper or TestDeviceSetup, and some call methods directly on Global.YoursiteDS. Reading or writing a test means working out which helper it happens to use, and any fix to setup behaviour has to be repeated in several places. All these tests should build their configuration through one shared setup entry point, with the same arguments and the same resulting dataset rows, so setup looks alike everywhere.

In RingGroup_OverflowToVM the setup calls static methods on YoursiteHelper: AddExtn for 1604 and 1605, AddExclusionList (only when tblConfig_Schedule_ExclusionDaysList is empty, otherwise the first row's PKey is reused), AddSchedule with the same open-all-week value group for each of the seven days, AddRingGroup for 1850 on media server "1", and AddExtensionToRingGroup for both extensions. Only then does Load run. Sibling tests do the same kind of work through Common, Yoursite, YoursiteDataHelper, TestDeviceSetup, or extension-style calls on Global.YoursiteDS. The names and argument orders already mostly agree, so the split is about where the calls go, not what they do.

I'm routing every call through yf, keeping the dataset as the first argument. That is the shape most call sites already use, so most edits are just a receiver rename. The extension-style call sites need more than that: Global.YoursiteDS moves into the first argument, for example yf.AddExtn(Global.YoursiteDS, "2", "2303", ExtensionTypes.ACD). Keeping separate helpers and syncing their bodies would leave the same confusion in place. yf has to expose every operation these tests use, and I still need to check how it is declared and reached from each test class. That includes the AddExtn overload with and without an ExtensionTypes argument and AddQueueToMedia taking a media server object rather than a key. In this file I leave the exclusion-list reuse condition and the order of setup before Load as they are. Only the receiver changes.

Since this is a rename of the call target, the test expectations should not move. RingGroup_OverflowToVM and the sibling tests must still see the same extensions, schedule, ring group membership and NodeIDs, and they should pass without any edits to their expected facts. If yf's AddExtn default extension type or AddExclusionList behaviour differs from the old helper's, the failures will show up there. So before I remove the old helpers, I need to check their bodies against yf's.